In the doodle screen, if I am in eraser mode and tap the sticker or paper button, only the eraser icon goes back to normal. The painter still erases instead of drawing in the pen colour, and pen dragging stays off. Leaving eraser mode this way should fully bring back normal drawing. Also, the mode a stroke returns to when it ends should be pen before any drag has happened, not left unset.

Right now, when `_type` is eraser, `OnStikerClick` and `OnPaperClick` only swap the eraser button's sprite back to "EraserButton/btn_eraser". The comment in `OnStikerClick` says the mode change that follows won't restore the icon. Eraser mode probably sets `painter.isErase` and turns `drag` off, and nothing undoes either here. So after picking a sticker or paper, the painter keeps erasing and the pen drag stays disabled. I'll clear `painter.isErase` and re-enable `drag` in the same eraser branch of both handlers, next to the sprite reset. That is where the code already handles leaving eraser mode, and it keeps the fix small. Moving the cleanup into the mode change itself might also work, but I'd need to check every path that changes mode first, and the existing comment frames the handlers as the place to do it. The duplicated block in the two handlers is a candidate for a helper later.

There is a second gap. `_tempType` is only captured at the start of each drag. Before the first drag it holds the enum's default value, which may not be pen, so a stroke that ends early could return to the wrong mode. I'll set it to pen in the initialisation, where `_type` is set to pen, and note that in its doc comment.

A test should enter eraser mode, tap the sticker button, and check that `painter.isErase` is false, `drag` is enabled and the icon is restored. It should do the same for the paper button, and check that `_tempType` starts as pen.